The physics timing code in the game's Update method is hard to read: the two timestamps around Space.Update are named tickTime and tickTime2, which say nothing about their role. Rename them so the measurement reads clearly, without changing how accumulatedPhysicsTime is computed.

Update grabs a Stopwatch timestamp, calls Space.Update, grabs a second timestamp, and adds the difference divided by Stopwatch.Frequency to accumulatedPhysicsTime as seconds. The logic is fine. The trouble is the names: tickTime and tickTime2 suggest two similar ticks rather than the start and end of one measured interval, so a reader has to work out which gets subtracted from which.

I'm renaming them to startTime and endTime and leaving the arithmetic, the cast to double, and the frame counting untouched. I considered switching to a Stopwatch instance, since that would carry the meaning through its own API, but it adds an allocation or a field and changes behaviour when the goal is only clarity. Both variables are locals, so nothing else in the method should need to change. No new test is needed; existing behaviour, with accumulatedPhysicsTime growing by the elapsed seconds of each Space.Update call, stays the same.